The supply-entry screen code no longer builds against the current shared Common and lookup types. It still compares the supply entry kind directly with the SupplyEntryKind enum. It casts lookup parameters to LookupReferentialFilterBase<Guid> to set CanCreateUserDataFromReferential. It also assigns a List<Guid> to the unit filter's IdsToDisplay. This code needs to compile again against those types while behaving exactly as before. The stock-update branches, the choice between referential and user data in the supply lookups, and the unit restriction for inventories must all stay the same.

In this supply-entry module, several places depend on the exact shape of shared types. When the current item's ItemSupplyEntries is non-null and non-empty, the supply lookup initialisation checks whether SupplyEntryDescription.SupplyEntryKind equals SupplyEntryKind.StockUpdate. If it does, it passes the supplies already selected so they are listed first. A second lookup handler, for units, uses the same comparison to decide whether to call InitUnitFilterForInventories. Two handlers set CanCreateUserDataFromReferential to true or false depending on CanCreateSupplyFromReferential, and both reach that property by casting e.Params to LookupReferentialFilterBase<Guid>. InitUnitFilterForInventories seeds IdsToDisplay with a new List<Guid> that holds the supply's UnitId.

These usages no longer fit the shared definitions. SupplyEntryKind on the description is probably an int now rather than the enum. A similar comparison in the input supply invoice code is being changed to cast the enum to int, which points the same way. The property for creating user data from referential entries is reached through the non-generic LookupFilterBase. IdsToDisplay on the unit filter is typed as a HashSet<Guid>. Nothing in the behaviour is meant to change. Only the source has to line up with the current types.

For the kind checks, I cast SupplyEntryKind.StockUpdate to int on the right-hand side. I do not convert the property value back to the enum. Both give the same result as long as the numeric values match, and this matches how the invoice code handles ReturnToSupplier. For the filters, I cast to LookupFilterBase. This keeps the existing shape of the code and the true/false logic unchanged in both handlers. For IdsToDisplay, I build a HashSet<Guid> with the same single UnitId. The rest of InitUnitFilterForInventories probably adds PurchaseUnitId when it is set, so I need to check that those later additions still compile against a HashSet. If the same unit ID is added twice, a HashSet keeps it once, and that is harmless for a display filter.

There are two risks. The cast to LookupFilterBase must be valid for the actual runtime type of e.Params in both handlers, or it throws at runtime instead of failing at compile time. I need to check that the supply lookup filter types derive from LookupFilterBase. The int comparison is also only correct if the stored values equal the enum's numeric values. Other code in the project probably has the same patterns, such as the ref and out changes and the new SupplyKinds namespace in the average livestock screen. Those are handled separately, but the whole solution has to build together.

A test should check three things. With a StockUpdate entry, the supply lookup still receives the already-selected supply IDs first, and the unit lookup still contains the supply's UnitId. CanCreateUserDataFromReferential follows CanCreateSupplyFromReferential in both handlers. A non-StockUpdate kind does not take the inventory path.